The Check6 formatting check misjudges headers and can crash on some drawings. In the header branch, font size passes only when w:sz is "12", while normal 12-point text is stored as "24" in half-points. Correct headers are flagged and wrong ones pass. Also, when a drawing has only one of wp:positionH or wp:positionV, or neither, the check throws instead of finishing. Headers should use the same size value as body text, and a missing position node should leave that direction unplaced rather than abort the check on the whole document.

There are two separate faults in this routine. In the header branch, f12 is set when a w:sz node with w:val "12" exists, or when there is no w:sz at all. Word stores w:sz in half-points, so "12" means 6 pt. A header at the intended 12 pt carries "24" and fails, and a 6-point header passes. The body branch probably already compares with "24". That still needs a quick look, but the header comparison should clearly match it. The fallback that lets a missing w:sz pass stays as it is. Only the literal changes, and I will fix the nearby comment that describes the old value.

The second fault is in the drawing placement code. tTORSALIONodeH and tTORSALIONodeV come from SearchNodeByName, which returns null when the node is missing. The code then reads attributes and subnodes[0] from both with no check. Any anchor without one of the position elements throws a NullReferenceException. That kills the whole check for the document, when it should only fail to place that one image in that direction.

I can handle a missing node where it is read, so each direction is treated on its own. If a node is null, its relativeFrom attribute becomes null and its name and value become empty strings. The following switch on hName probably matches no case for "", so that direction counts as unplaced. The vName switch probably behaves the same way, but I should confirm this. I prefer this to skipping the whole drawing when either node is missing. A drawing positioned in one direction can still be judged on that direction, and the existing switches need no restructuring.

Edge cases matter here. A drawing can have only positionH, only positionV, or neither. Code further down that uses tTORSALIOAttributeH or tTORSALIOAttributeV may dereference them. Those attributes can now be null for a new reason, so I need to check how that code treats a null attribute. The code still assumes that a position node, when present, has at least one child. I will leave that assumption unchanged in this fix.

Tests should cover the following:
- A header with w:sz 24 sets f12.
- A header with w:sz 12 does not set f12.
- A header with no w:sz still passes.
- Drawings with each combination of missing position nodes complete without an exception and are reported as unplaced in the missing direction.